The explorer context-menu actions for merging a document or a set of releases must build against the shared UI-logic interface, whose merge signatures use different parameter names. The menu helper also still imports the Localization namespace, which this project is dropping.

The menu handler takes the first child of the argument as an SEDocument and passes its RemoteDocument to DocumentLogic.MergeDocument. The release handler collects each non-null RemoteRelease into a list and passes it to DocumentLogic.MergeReleases. Both calls use named arguments, forceResponsible: true and hWnd: arg.HWnd. The UILogic interface is gaining MergeDocument(IRemoteDocument, bool async, IntPtr hwnd) and MergeReleases(IList<IRemoteRelease>, bool async, IntPtr hwnd). If DocumentLogic resolves to that interface, which is probably the case, the names forceResponsible and hWnd no longer match its parameters, so the calls will not compile.

I plan to pass true and arg.HWnd by position rather than rename parameters elsewhere. That keeps the call sites independent of parameter naming. The cost is that the second argument now binds to whatever the callee declares in that slot, here async, so I still need to check what the implementation does with it. The `using Localization;` directive appears to be unused here, and other files are dropping it too, so I am removing it. A test should confirm that both menu actions still reach the merge calls with true and the caller's window handle. It should also confirm that releases with a null RemoteRelease are skipped.